The grid's date column should work under Mono as well as on .NET. Today the calendar cell can fail when editing starts, because Mono's grid can substitute its own text box for the calendar editor. The column's date picker also comes from the third-party ProjectMentor library. We want editing to keep working on both runtimes without that library.

Today `CalendarEditingControl` inherits `ProjectMentor.Windows.Controls.NullableDateTimePicker`, and both formatted-value getters call `Value.ToShortDateString()` directly. `InitializeEditingControl` casts `DataGridView.EditingControl` with `CType`. On Mono the base `InitializeEditingControl` call probably leaves the grid's own text box as the editing control. The hard cast then throws before the cell can load its value. I'll switch to `TryCast` and return early when the result is Nothing. That lets Mono fall back to plain text editing instead of crashing. A runtime check or a Mono-specific `EditType` would spread platform branching further. The cast is the one place the assumption fails, so the guard belongs there.

To drop the third-party dependency, I'll base the editing control on `NullableDateTimePicker2`. Its `Value` is probably a nullable date, so both getters need to unwrap it with `Value.Value` before formatting. `GetEditingControlFormattedValue` already checks `IsNothing(Value)` and returns "" for an empty picker. `EditingControlFormattedValue` has no such check, so an empty picker there would probably throw; that still needs a look. The new base class also has to support the members the rest of this control relies on. Tests should pin down three things. Editing a date cell on Mono must not throw. A cell with a date must format as a short date, and an empty one must format as "". New rows with no date must still open blank.